The snake enemy's left and right ledge checks each store the comparison in a throwaway local named `f` and then return it. Other enemies' ledge checks get the same tidy-up. Each check should return its comparison directly, with identical ledge behaviour, so the code reads cleanly and matches across enemy classes.

Each ledge check in Enemy_6_snake only looks when facing the matching direction. The left check runs when dir is the left value, and the right check runs when dir == 1. It samples the height two units ahead with SampleHeight and floors it. It then compares that against the floored y of the transform and returns true when the sampled value is strictly smaller. Otherwise it returns false. The result goes through a local `f` that serves no purpose. The same `aaa`/`b` pattern appears in the other enemy ledge checks I'm touching at the same time.

I'm returning the expression directly. The floors, the strict less-than, the 2-unit offsets and the direction guards all stay exactly as they are. I'm deliberately not switching the snake to the `> 2` threshold the other enemies use, because that would change behaviour. The comment about flooring stays accurate. No test should change outcome. If one exists, it should pin the boundary where the floored sample equals the floored y, which must return false, along with both direction guards.